The purchase send tests cannot be trusted as they stand. They leave data behind in the shared test database: the sample product keeps the part number, colour and size the purchase tests give it, and the extra products and set rows they insert are not cleared first, so a second run or a later test class sees different data. Several expectations also do not match what the send actually writes. The purchase tests should run the same alone, together and repeatedly, and should pin the real output.

The purchase test class empties SITZT and SITZM in its setup, then inserts its own SYOHN rows, including 4900000000099 and the set product 4912010000014 with its SETMF rows. It also updates the shared sample product 4901234567894 to HINBAN 'CH-01', COLONO 1, SIZENO 2, KISETU 1. Dispose only puts back gintIniMATE and gblnErrOK. So the inserted products are never removed, and the sample product keeps its part number and colour/size after the class finishes. On a second setup the inserts probably collide with the leftover rows. Any later test that reads the sample product, for example a report or order test expecting unregistered names, sees CH-01 and the colour and size instead of the shipped data.

I want setup to be idempotent rather than rely on teardown order. Before inserting, it should delete the SYOHN rows for those two codes and the SETMF rows for the set code. A crash mid-test or an interrupted run then cannot poison the next one. For the shared product I reset HINBAN, COLONO, SIZENO and KISETU to null in Dispose. Setup only updates that row and does not create it, so deleting it would break other classes. Nulls are what the other tests assume is shipped. I'll note that in the Dispose summary alongside the edition and error mode.

Several assertions encode guesses rather than behaviour. In the key test, the fifth key's SEQ is five past the first key's, not four, and its slip number stays one below its SEQ, as the comment about SIRTZSEQ says. Probably the numbering for slip 0 uses up a sequence number of its own. The expectation should follow the real numbers and not assume one number per record.

In the order-link test, the line with no matching order still carries HSIIRE 200 and the processing date 20261215 in HSIENDDATE, with HSIKOSU 2 and HSIDENP 301 as before. The expected row should say so. The other fields still show no link: HSDATE, HDENP and HGYO are 0 and the names are 未登録.

In the set test, the expectation lists only the KUBN 2 row, but the send also writes the KUBN 12 slip. That slip has the parent at GYO 1, BGYO 0 with MKUBN 1 and −2 pieces, then the components at BGYO 1 and 2 from SETMF. Their quantities scale as −4 and −2, and their names come from each component's own product: CH-01 レッド Ｍ for the sample product, 未登録 for the other. Pinning all four rows in SEQ, GYO, BGYO order is the point of the test. The slip totals assertion stays as it is, showing the components are not added to TKOSU or TDKEIN.

There is also a dead local in the monitor test: intViewed is assigned from gdtbMonitor.DefaultView.Count and never used. I'll replace it with an assertion that the DefaultView exists, and a comment that the report reads the same table's DefaultView that the monitor display filled. I'll also add a summary to ErrLines explaining that it joins slip number and message from HtErr.dat. The tests should then pin exact sequence offsets, the unlinked row's fields, the full set breakdown, and leave the database as shipped for whichever class runs next.